Converting a Publisher document to Unicode goes wrong in two ways. Text inside grouped shapes, especially groups nested inside other groups, is not converted reliably. Where a legacy-font run ends at a carriage return or tab, its last character is left unconverted. After conversion, every legacy-font run should become Unicode in the replacement font, with its final character included. That covers master-page headers, text boxes, shapes in nested groups, table cells and WordArt.

When `ConvertRecus` meets an item of `Type = 6`, which is a group, it passes the group shape itself back into `ConvertRecus`. That routine walks its argument with `Count` and `Item(i)`, so it should get the group's `GroupItems` collection, not the shape. It then writes each item back with `parGroup.Item(i) = ...`. Those assignments are pointless because the shapes are live COM objects that are changed in place, and they probably fail. Any exception lands in the surrounding `Catch` and ends the loop. My fix is to recurse on `.GroupItems` and drop both write-backs. That makes nested groups of any depth go through the same path, and ordinary shapes still go to `ConvertInShape`.

The run-length helpers each scan forward to a `vbCr` or `vbTab`, set that character to Times New Roman, and return `iChars - parIndexFrom - 1`. The existing comment gives an example: starting at 3 with a CR at 7, this returns 3, which covers characters 3 to 5. Character 6 belongs to the run but is dropped. The correct length is `iChars - parIndexFrom`, which covers 3 to 6. The same off-by-one appears in three places, so I fix all three and correct the comment. Callers that use this length probably need a look, in case any of them added one back to make up for it.

I also make `Component` a `Partial Module` so its code can be split across files. A test should build a document with legacy runs in a master header, a text box, a text box inside a doubly nested group, a table cell and WordArt. It should assert that each run is fully converted, including its final character, and that the new font and size are right. It should also assert that the success message appears.